Neither of the app's two scenes has working in-app help. A customer at the kiosk who is unsure what to do in the building menus or the configurator's size, siding, trim, roof and option menus has no guidance. A help button should show a short tip for whichever of those menus is open. Any click should dismiss the tip.

The scene builder helper class already builds buttons, labels and objects (Obj, Label, Button), but nothing wires up helpSystem and closeMenu. Both scenes need the same setup, so I want one shared helper rather than duplicated wiring. It takes the button, the array of menus it watches, and one text per menu. It fills helpSystem's MenuButton and sizes menuBool and helpWindow to the menu count. For each menu it creates a hidden window named "Help" plus the menu's name, with a closeMenu and a label holding the text. Each closeMenu gets the button as its helpSystem and its index as menuInt. The helper returns the button, so the configurator can assign the result straight to deactivateItem.HelpButton.

The texts must line up with the menus by index. A shorter texts array would throw, so callers must pass exactly one text per menu. ShedMenu passes two and the configurator passes five. A test should check that each window starts inactive, is labelled with its text, and points back to the button with the right index.